This file reads the binary wafer map header. It carries dead clutter: a UTF-32 decoder is built in the header-reading methods and never used, and a `using` import exists only for that decoder. The wafer-centre values read from the header are held in locals named `d2` and `d3`, which hide that the first value is the row and goes to `cowY`, and the second is the column and goes to `cowX`. I want it tidied so readers can follow the row/column mapping. Behaviour must not change.

Two methods here open the map file, and both build a `Decoder` from `UTF32Encoding.UTF32` that is never read. The `System.Text` import appears to exist only for it, though I should confirm nothing else in the file needs it before I drop it. Further down, `IntDataAcq` reads `doublebuf7` into `d2` and assigns it to `dMap.cowY`, then reads `doublebuf8` into `d3` and assigns it to `dMap.cowX`. The comment explains that the header stores row first, then column. The variable names say nothing, so the row-to-Y and column-to-X swap looks like a possible mistake unless you read the comment.

I'll remove both decoder locals and the import, and rename `d2` and `d3` to `waferCenterRow` and `waferCenterCol`. I'm keeping the order of the `rfile.Read` calls and the destination fields exactly as they are. The swap is intentional, and renaming is enough to make it clear. I'll keep the separate locals rather than assigning `BitConverter.ToDouble` straight into `dMap`, because the names are what carry the meaning. `notchAngle` already follows this style. Dropping the decoder has no side effect, since building one only allocates. Related cleanups in other files fit alongside this one: an inlined `tt`, a renamed singleton field, and a redundant `ntmap` assignment.

Nothing in the file's behaviour should change. A test should parse a sample header and check that `cowY` gets the first of the two centre doubles and `cowX` the second, and that `notchAngle` still follows them.